The shared editor interface in the parameter common layer doesn't cover all the operations the parameter window uses on its editors. These are switching to a group, checking a group's parameters, menu state, item-change notification and printing. As a result, callers can't reach those operations uniformly through the interface. The interface should expose them so every editor can be driven the same way.

Today the interface only declares UpdateWindow, GetParameterInfo and GetItemInfo_NodeID. The window that hosts the editors probably still needs to show a given group, validate it before leaving it, ask an editor for menu state, forward item changes, and produce a print document. Those calls have to go through something other than this contract. I'll add SwitchingShowGroup (with bShowBaseEditor defaulting to true), SwitchingCheckParameter, OnUpdateMenu taking a MenuType, ItemChanged taking ItemChangeEventArgs, and PrintDocument with the ref search index and ref ST_DISP_PATTERNINFO. That mirrors how such calls probably look on existing editors. I prefer this to casting to concrete editor types at each call site.

Every class implementing the interface must now supply all five members. Those implementers still need a look, and the file probably needs usings for PrintDocument, MenuType and ST_DISP_PATTERNINFO. One edge case is the optional argument: the default in the interface is what applies when callers go through the interface, so implementers should agree with it. A test should call each member through the interface on a real editor and check that the ref arguments come back updated from PrintDocument.